Building the outgoing settings packet misbehaves on some firmware revisions and setups. The second EQ-in flag is written for firmware that does not support it. On the oldest revisions the enable/mute length of 8 is overwritten with 16. Building the packet also fails when no mixer or crossover-input data is present. The packet should match each firmware revision and still build when either of those is absent.

Right now `bEqin2` goes into bit 4 of `send_data[38]` whenever `rev` is at least the HWPRESET revision. That byte layout probably also depends on the MIXOVER revision, so I'm requiring both thresholds. I'll check both values rather than assume which one is higher. For `len_enable_mute`, an earlier branch sets 8 for old firmware. The next `if (rev < _32CHANNEL)` is independent of it, so any revision that meets both conditions ends up at 16. Making the second check an `else if` keeps 8 for those revisions and still gives 16 for the revisions between them.

In the MIXER_SUBTRACT_andMORE block, both loops read `mixer.mixer_sub.Length` and `xoverin.mixer_sub.Length` with no check. If either object is null, that throws and the whole send is aborted. I'll guard each loop separately, so when one is missing its bytes from offset 80 just stay zero and the other is still packed. Tests should pin down three things: the `send_data[38]` bit around each revision threshold, `len_enable_mute` for a revision below both thresholds, and a packet build with `mixer` or `xoverin` set to null.